The analysis instruments and heartbeat detection modes go by different names depending on which view model you read. The same heartbeat detector appears under three different names, and the user-defined threshold mode under two. Spike detection is named after its settings rather than its instrument. This makes the settings-transfer and comparison code hard to follow and easy to get wrong when a new view model routes commands. The goal is one consistent name per instrument and per detection mode across all settings view models, so every screen refers to the same thing in the same way. Behaviour should stay unchanged.

This view model registers a command template for each cardio setting it can transfer between wells, and tags each one with an analysis instrument. The detection settings are tagged CardioAnalyzer, the pre and post intervals CardioAverager, propagation time and minimum cluster channels CardioHB2D, and the QT search, noise and peak settings CardioQT. Four switch statements dispatch on that instrument to reach the right per-well dictionary: HBDetectSettings, HBAveragerSettings, HB2DSettings, QTSettings or ChannelSelectionSettings. One modifies a setting, one compares local against stored settings, and two fill old and new values for transfer and apply commands. The threshold delegates check the source well's mode against enHBDetectMode.UserDefinedThresholdCrossing.

The problem is the naming, not the logic. The HB runner config view model calls the same detector enAnalysisInstrument.HB and its mode enHBDetectMode.UserThreshold. The threshold-result handlers use CardioHB and SignalDefined. The neuro screen uses DetectionSettings for spike detection. I am settling on one name per role: HBDetector, Averager, HB2D, QTDetector, ChannelSelector and SpikeDetector for instruments, and UserDefinedThreshold and SignalDefinedThreshold for modes. These match the settings field names already used here, which makes the threshold branches read naturally.

I could keep the old names as aliases alongside the new ones, but that keeps the ambiguity I want gone. If aliases share values, switches that list both would probably stop compiling because of duplicate case labels. A clean rename, with every caller updated at the same time, gives the compiler the job of finding stragglers. That is why the other view models move in step, and why a couple of now-unused usings can go as well.

A few spots need care. The "N/A" threshold template must stay registered under the detector instrument, because its custom delegates choose UserDefinedThreshold or SignalDefinedThreshold when the command is built. The comparison code picks the field from the local mode only. It then writes the result under the single "Threshold" display name that both fields map to. The rename must not change either the field chosen or the display name. The switches over enAnalysisInstrument keep their default branches. For the comparison one that is the ArgumentException, so an instrument without a mapping still fails loudly.

HBDetectMode is transferred through a string-typed template, so the mode might be persisted or compared as text somewhere. If so, renaming enum members could affect loading saved settings or older experiment files. That needs a look before I call the change purely cosmetic. The enum declarations themselves, and any XAML bindings or converters that refer to these members by name, also need to follow.

Tests should cover a few things. Each registered template should route transfer and apply to the correct settings dictionary for its instrument. Copying the threshold from a well in user-defined mode should move UserDefinedThreshold, and any other mode should move SignalDefinedThreshold. The difference check should flag "Threshold" based on the field that matches the local mode. An unsupported instrument passed to the comparison should still throw. A round-trip of saved settings containing a detection mode would catch any serialization fallout from the rename.